The TransportCompany list page is out of step with the other list pages. It sets up its own page naming and table name, and it repeats the page start-up steps by hand. It should follow the shared conventions so that its names and load order match the rest of the site.

Right now the page object's constructor passes "TransportCompany_list" to its base and then sets m_TableName to "TransportCompany" itself. Page_Load assigns CurrentPage, calls Page_Init, sets Response.Buffer, calls ew_Header(False) and then Page_Main, all by hand. The shared page base now takes the bare table name and derives the object name, type name and m_TableName from it. The list base probably does the same. If that holds, passing "TransportCompany_list" would produce a doubled suffix and a wrong table name, so I pass "TransportCompany" and drop the manual m_TableName assignment. I still need to check the list base to confirm it derives these names this way.

For Page_Load I call the parent's RunPage. It performs the same steps in the same order: CurrentPage, Page_Init, buffering, header, then Page_Main. Company_About's list page gets the same treatment. Page_Unload only becomes a one-line IsNot Nothing check before Dispose. A test should pin down that m_TableName and the page object name come out as "TransportCompany" and "TransportCompany_list", and that the list still renders.